In the second main menu, the level grid is drawn from the very start instead of appearing only after Play is pressed. Picking a level there also has no effect on what loads, because the level scene builds and judges from MainMenuHandler.levelSelected. The grid should appear only after Play, and the level picked there should be the one that gets played.

Right now LevelSelection keeps its own static levelSelected. It starts at 1, and its doc comment says the game overlay reads MainMenuHandler.levelSelected instead. So anything written to LevelSelection.levelSelected never reaches the level scene. OnGUI also draws the full-screen box and grid unconditionally, so the grid covers the second menu as soon as the scene loads. I could have every writer assign MainMenuHandler.levelSelected directly. Turning LevelSelection.levelSelected into a property that forwards to MainMenuHandler.levelSelected is simpler: existing callers keep compiling and there is one source of truth. The catch is that the old default of 1 goes away, so the value is now whatever MainMenuHandler holds.

For visibility I'm adding a static showLevelScene flag and returning early from OnGUI while it is false. MainMenuScript2's Play has to set it, and that needs a look on its side. Because the flag is static, tests must reset it between runs. A test should load MainMenu2, press Play, click a level button, and check that both the loaded scene and MainMenuHandler.levelSelected match the chosen level.